In the settings-file reader, the inner loop over the item codes of a row uses the counter `index2`. That name does not say what it counts, and it sits next to the outer `index` used for row numbers in error messages. Rename it so the loop is easier to follow, with no change in behaviour.

The inner loop walks the first `Config.MaxItemCount * 2` columns of a row. Each entry must be a four-character code, split into a two-character group and a two-character channel and looked up through `itemManager.GetLoggingItem`. Slots below `Config.MaxItemCount` go into `channelData.ItemList_D`. The counter `index2` does two jobs: it indexes `array` and it decides which list a slot belongs to. Its name hides both, and it reads too much like the outer `index`, which feeds the row number in `LoggingSettingFileException`. I am renaming it `codeIndex` and updating all its uses: the array access and the `< Config.MaxItemCount` comparison.

This is a pure rename, so the bounds, the split and the null-for-unknown-code behaviour stay as they are. I will leave the outer `index` untouched, because the error row numbers (`index + 2`) depend on it. This matches the clearer group/channel and folder names being adopted elsewhere. A test should probably read a settings file with a full set of codes and confirm that the first `MaxItemCount` items land in `ItemList_D` in order, with unknown codes stored as null, exactly as before.